When the product list mixes products that have only a pr_id with products that have only a prf_id, the rows come back in the wrong order. The results should follow the order of the input list exactly, whichever product table each entry comes from, because callers rely on that order (for example, search ranking).

Right now each table variable, @elastic_products and @elastic_prf, has its own identity column, so each one numbers its rows from its own first insert. The comments say the final result is sorted on that id, but the two counters are independent. For a list like A (pr only), B (prf only), C (pr only), A and C get 1 and 2 while B also gets 1. B then ties with A and lands before C regardless of its real place. The order holds when every product comes from the same table, or when every product has both ids.

I plan to drop the identity on both tables and supply the id myself from one position counter. The counter advances once per product in the loop, before either insert. A product with both ids then gets the same position in both tables, so its two rows tie with each other but not with other products. A product with neither id still uses up a position, which leaves a harmless gap. An empty list still produces empty tables and no rows. I could merge everything into one table, but the rest of the query probably joins against both tables separately, so sharing the numbering is the smaller change. I still need to check that the later query parts really order by this id. A test should use an interleaved pr/prf list and assert the returned order matches the input.